The MISI instrument-parameter form still refers to the old Galmelio library names. It uses GalmelioServices for the MISI service, the DTODisciplinaTurmaMISIAluno type and UtilService.BuildBySubSonic, and GalmelioMais.Core for GetCallerIP. The shared libraries now go by the Inovar names (InovarServices, InovarMais.Core). The rest of the solution is moving to those names, so this form needs to point at them too, or it stops compiling against the renamed assemblies. Loading, saving and deleting student parameters must behave exactly as before. Only the references change.

Today the form keeps one MISI service instance, sMisi, built from GalmelioServices.GLOBAL_.MISIService. PreencheAlunos clears DGAlunos and loops over the matriculated students from DaListaAlunosDisciplinasMISI_Matriculados. Each record is typed as GalmelioServices.DALDTOs.DTODisciplinaTurmaMISIAluno and is kept in the row's Tag. Saving reads each row's Tag back as that DTO, sets Nome_Parametro from the combo cell, and collects the DTOs into a list. It then calls GravaListaAlunosDisciplinasMISI with a user/IP context from GalmelioServices.EnsinoBasico.UtilService.BuildBySubSonic and GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP. ApagaRegisto casts the current row's Tag to the same DTO and deletes by PK_DisciplinaTurmaMISIAluno.

The need is purely about naming. The service and core libraries are being referenced under Inovar names across the project. The sibling forms I'm touching alongside this one show the same pattern: JParametroMISIPorAlunoProfissional, JCopiarAlineas and CriteriosSemestres. Every fully qualified Galmelio reference becomes the matching Inovar one. Once the old names stop resolving, this file fails to build. So each occurrence has to move together.

This file uses fully qualified names rather than Imports for the Galmelio namespaces. Its only import is Gizmox.WebGUI.Forms. The choice is whether to add an Imports InovarServices and shorten the references, or to keep the fully qualified style and just swap the root. I'll keep the qualified style and swap the roots. That keeps the change a straight rename and matches how the other forms were handled. It also avoids adding possible ambiguity with types of the same name from Gizmox or elsewhere.

Every occurrence must be caught, or the build breaks on the first miss. That covers the field initializer and the For Each type in PreencheAlunos. In the save routine it covers the generic List type, the CType cast and its declared type, BuildBySubSonic, and the GetCallerIP path under InovarMais.Core.Web. It also covers the cast in ApagaRegisto. The Tag casts matter most. PreencheAlunos stores the object and the save and delete paths read it back, so they all have to name the same DTO type. A mismatch would compile, but the cast would fail when it runs. The behaviour around the "-1" placeholder for blank parameters is untouched. So are the rule that the returned Parametro holds the last non-empty choice, the ordering of the Gravou event before handler disposal, and the BuildBySubSonic argument of 50.

Outside this file, the project references probably need to point at the Inovar assemblies. Any remaining Galmelio references elsewhere in the solution still need a look, for example with a solution-wide search. The namespaces InovarServices.GLOBAL_, InovarServices.DALDTOs and InovarServices.EnsinoBasico, plus InovarMais.Core.Web.Extensions.UI.General, are assumed to exist with the same members. The sibling forms already rely on several of them.

For testing, the first check is that the project builds cleanly with no Galmelio symbols left. After that, a manual or UI check should cover three things. Opening the form lists the matriculated students with their parameters, and blank ones show as "--". Saving persists the chosen parameters, raises Gravou with the expected value, and writes blank for "--". Deleting a row removes that student's record and refreshes the grid.